Several collection-change handlers and helpers reach an object's Name, Monitoring or ContainerMonitoring only by casting it to IContainerObject, IContainer or a concrete class first. Those casts clutter the code and throw InvalidCastException at runtime if an object doesn't implement the interface. I want these members read directly through the declared types, so a wrong type fails at compile time.

Right now the Add, Replace and Remove branches of this collection-changed handler build their timing label with `((IContainerObject)parent).Name`. The comment above the Add case says it plainly: if parent isn't an IContainerObject, the label throws InvalidCastException before any entity is handled. The same pattern shows up elsewhere: equation handlers, the Name property that forwards to a container, the spec-set call on Sim, the item marshaller, the name comparer, and the monitoring cleanup for elevated references, BVLE diagrams and variable references. Everywhere it's a runtime cast just to get a member the type should already expose.

Once the declared types carry Name, Monitoring and ContainerMonitoring (probably through interface inheritance on the parent, Sim and sim-object interfaces, which I still need to confirm across the project), I can drop every cast and read `parent.Name` directly. I'm not adding `as`/null checks, because that would hide a type mismatch instead of ruling it out. Any caller passing a type that no longer satisfies the interface then becomes a build error. The label text and the code inside each branch stay the same. The Add-case comment about casts throwing, and similar ones elsewhere, go stale and need a look. For tests, I'd check that each action still produces the same timer label and processes items exactly as before.